Unit roles are currently spread across inconsistent enum names, with GameController comparing against UnitType.Offense and Helper against UnitType.melee. The role of a unit (lane-advancing or defending) should be defined once, separately from how it attacks, so every check uses the same category and the project compiles consistently.

Right now GameController sorts units into holders by comparing unitController.unitType against UnitType.Offense. Lane-advancing player units go to playerOffenseLines[lineNumber], and enemy or boss units go to enemyOffenseLines[lineNumber] with enemyOffenseUnitCount adjusted by changeCount. Units of the Defense type go to the defense holders instead. Helper, meanwhile, checks UnitType.melee, which mixes the unit's role with its attack style. I'm splitting these into a role enum, UnitType with Normal and Defense, and a separate AttackType with Melee and Range. Normal now means "marches down the lane toward the enemy castle," so it replaces Offense here. I'm keeping the Offense-named variables as they are to limit churn.

Other call sites still need a look. Anything that read melee or ranged off unitType should probably read an attack-type field on UnitController instead. Prefabs with serialized enum values may also need re-checking. A test should confirm that a Normal player unit lands in its line holder, and that only Normal enemies change enemyOffenseUnitCount.